Three small problems in the main DiaCleaner window. When no start image is found, the message is built but never shown to the user. The log window opened from the menu is not kept by the form, so the form cannot reach it later. The German "Auswahl ausblenden" caption is too long for its button. Missing-image feedback should appear, the log window should stay reachable, and the caption should fit.

In the no-start-image branch, the code picks aMessage (for example LangConstants.noStartImgEN) and clears imagePath, but it never calls SetText. The user gets no feedback. I'll call SetText(aMessage) there, after imagePath is cleared. That matches how other messages probably reach TBXMessages.

The log handler declares a local LogdateiAnzeige logWindow. That hides any form-level reference to the window. I'll assign to a field instead, so the form and tests can reach the window after it opens. That field still has to exist on the class, so I need to check for it or declare it.

BTNHideSelection is 98 px wide, and "Auswahl ausblenden" does not fit. I'll change the caption to "Ausblenden" in two places: the designer text and LangConstants.hideSelBTNDE. If I change only one, switching language brings the long text back.

Tests should check that TBXMessages shows the missing-start-image text in each language. They should also check that the logWindow field is set after the log is shown, and that the German button caption reads "Ausblenden".